The super attack loop in SuperAttackAbility names the object it is hitting `angal` (along with `angalGameObject` and `angalHealth`). The name is unclear and says nothing about the object's role. Every other reference in the loop, such as the side check, the damage, the kill rewards and the health display, reads badly because of it. The variables should be renamed so they plainly describe the enemy being hit by the super attack. The goal is to make this code easier to read and maintain. Behaviour must stay exactly the same: same damage, same rewards, same mission progress, same health display.

Right now, when the super attack fires, the code goes through `triggerCollider.collidedObjects`. It skips entries that compare equal to null, which are objects destroyed while inside the trigger. For each remaining entry it gets the `Animal` and ignores any on our own `side`. It then calls `ApplyDamage(baseAttackValue + level * addAttackValue, true)` on that animal's `Health`. For the player it pays out only on a killing hit: 25 for a peaceful animal, 100 plus predator and boss mission progress for a boss, and it also covers the predator case. Last, it passes the health ratio to `attackAbility.ShowEnemyHealth`. The logic is fine. The problem is purely naming. `angal`, `angalGameObject` and `angalHealth` don't say what role the object has, and the meaning of the word itself is unclear.

I'll rename them to `target`, `targetGameObject` and `targetHealth`. That matches what the loop is doing: it picks out enemies of our side and damages them. I'll keep the three names parallel so the GameObject, the Animal component and its Health still read as one group. I considered `enemy`, but the side check that makes it an enemy happens after the variable is declared. `target` also fits the `GetComponent<Animal>()` result before that check. The comments already talk about attacking non-allies, so they need no changes.

This is a local rename inside one method. No fields or signatures change, so callers and serialized data stay untouched. The things to double-check are that every use gets renamed and that nothing in scope already uses `target`. If something does, the compiler will report it. There is no new behaviour to test. The existing checks still hold: damage at level 2 is 45, null entries are skipped, allies are skipped, and rewards come only on kills.